The desktop views project should also build and run outside a Windows device build, for example in a plain test host. Today it cannot. SetFindFormattingOptionsPage pulls in WinRT and Microsoft.UI namespaces and attributes unconditionally, so it won't compile off Windows. Its OnAppearing queues work through MainThread, which has no implementation off a device and throws. The same problem affects the replace-formatting page and FindReplaceParameter. These pages need to compile and behave the same everywhere: the style picker should still be set on a later main-thread pass after the page appears.

SetFindFormattingOptionsPage has a long list of usings. Some are Windows-only: WinRT, WinRT.Interop, WinRT.OOFindReplaceVtableClasses, Microsoft.UI and Microsoft.UI.Windowing. Its class is also decorated with WinRTExposedType and WinRTRuntimeClassName. In OnAppearing it calls MainThread.BeginInvokeOnMainThread, so the StylePicker reset runs after the current layout pass rather than during it. Off a device, MainThread has no implementation, so that call fails. On a non-Windows target, the WinRT names and attributes simply do not resolve.

For the compile side, I wrap each Windows-only using and both WinRT attributes in #if WINDOWS. That leaves the Windows build exactly as it is and lets other targets skip them. XamlFilePath stays unconditional. I also drop the using static directives for DesktopUtilities, OOXMLUtilities and Constants, and the ColorTypeConverter alias. Those members probably aren't referenced in this file, but I need to confirm that nothing here still relies on them. The code-behind refers to StylePicker, so I declare it as a private Picker field with a note that InitializeComponent in the companion SetFindFormattingOptionsPage.2 file builds and assigns it. I must check that the generated partial doesn't declare the same name too, or the build breaks with a duplicate member. SetReplaceFormattingOptionsPage gets the identical field.

For the runtime side, I replace MainThread.BeginInvokeOnMainThread with the page's own Dispatcher.Dispatch. I use this rather than a run-inline-if-already-on-the-UI-thread helper like the one going into FindReplaceParameter, because that helper would run the reset synchronously inside OnAppearing. That would defeat the stated purpose of deferring it past the layout pass. Dispatch queues the work, which keeps the existing ordering: the picker is still set afterwards, and the existing condition still guards it. I still need to check that the page's Dispatcher is non-null in a test host; if it can be null, the lambda would never run there. The replace-formatting page gets the same swap, and FindReplaceParameter moves its own queued resets onto its dispatcher-based helper, where inline execution is acceptable.

A test should build the find-formatting page with a view model holding a ParameterToEdit and trigger appearing outside a device. It should then pin three things: nothing throws, the StylePicker assignment has not happened when OnAppearing returns, and it happens once the dispatcher drains. A second case should cover a page with nothing to edit and confirm the picker keeps whatever its bindings produced. The Windows build should be checked to confirm it still compiles with the WinRT attributes in place.